The local variable holding the ZipOutputStream in the compress-to-Base64 routine is called `zipic`. The name is unclear and says nothing about what the object is, which makes the block harder to read and maintain. It should get a descriptive name. Behaviour and output must stay exactly the same.

The block opens a MemoryStream and wraps it in a ZipOutputStream named `zipic`. It sets the compression level from `nivelComp` and turns Zip64 off. It writes a single entry built from `nombre` with the contents of `mswriter`, then finishes and flushes the stream. Last, it Base64-encodes the buffer of `outStream` into `strRetorno`. Every use of `zipic` sits inside this one using block. It is only a local, so a rename cannot affect any caller or other file. I'll call it `zipOutStream`, which matches the type and sits well beside `outStream`.

I'm only renaming. I won't reorder Finish and Flush, and I won't touch how `GetBuffer` is sliced by `Length`. Changing those would alter behaviour, and that belongs in a separate change. I need to catch every occurrence inside the block: the SetLevel and UseZip64 lines, PutNextEntry, Write, CloseEntry, Finish and Flush. A compile will confirm none is missed. Any existing test should check that the Base64 output for a given input still decompresses to the same content.